When the websocket link is on, the service is not told when an order changes which tables are busy or free. A push should go out whenever an order changes table status. Orders already open when the plug-in starts should be known without pushing anything, so that only real changes reach the service.

With EnableWS set, the plug-in today adds the restart button, subscribes CafeSessionsObserver, and starts the socket. Nothing watches orders, so table occupancy never reaches the service. I want a tracker that compares each order against its last known state and pushes table status only when something differs. That covers creation (busy), bill printing (free), and a move, which frees the old table and takes the new one. I'll keep it as a single instance, PartialOrderNotification.GetInstance(). A delta is needed, not a dump of every change, because OrderChanged fires for many edits that don't touch tables. The subscription goes into _subscriptions so it is disposed with the plug-in.

Edge case: orders left open from before startup. I seed every order with Status below Closed via AddOrUpdate(order, false) so nothing is pushed for them. Their first real change should still push. That needs System.Linq and the Orders namespace. I'm also adding a "SetInfo" plug-in menu button. Tests should pin the busy, free and move pushes for a new order, and show that nothing is pushed for the early order until it changes.